In the folder-tree code, several local names say something other than what they hold, and that makes the logic hard to follow. In AddPathToTree, the parameter tempFolderList is really the folder record that gets the deepest created node. The local treeView is a single TreeNode, not a tree view. In findFolderType, the result is a category string such as "Mail" or "Task" but is called iconIndex, while a real icon index is used elsewhere. The names should match their roles, and behaviour should stay exactly the same.

AddPathToTree splits a path into segments and builds a key for each one from the accumulated path plus a trailing separator. It looks up that key in the tree. If nothing is found, it creates a node, under the tree for the first segment or under the previous node after that. It then records the node and its folder type on the passed-in clsFolderList. If the key is found, the first match becomes the parent for the next segment. The method returns the last node it made or found. The code works, but the names hide that flow. The local that carries "the current parent node" is called treeView, and there is also a real tree control, tvwTree, right next to it. Reading treeView.Nodes.Add, it is easy to think the control itself is being changed. The parameter tempFolderList suggests a scratch list when it is really one folder entry whose TreeNode and type get set.

findFolderType has a similar problem. It returns strings like "Mail", "Archive", "Task", "Calendar", "Conversation" and "Contact", yet it keeps them in a variable called iconIndex. AddPathToTree also has a local iconIndex that is an actual integer passed to Nodes.Add. Two unrelated things sharing a name across neighbouring methods invites a wrong edit later.

I'm choosing a pure rename: node for the current TreeNode, folder for the parameter, folderType for the string. I'm not restructuring. The InvokeRequired branch duplicates the non-invoke branch almost line for line, and I could fold both into one helper. Doing that now would mix a behaviour-neutral rename with a change that touches threading, so I'm keeping the two separate. The same goes for the many findFolderType branches that all return "Mail". Collapsing them changes nothing at runtime, but their order and the comment about exact names being tested before substrings are documentation. I leave that for another pass.

I need care with the closure. The anonymous delegate passed to tvwTree.Invoke captures the local and assigns to it, and the comment relies on Invoke being synchronous so the next segment sees the update. Renaming the captured variable keeps that capture intact, as long as every reference inside and outside the delegate changes together. The comments that mention treeView and tempFolderList need the same rename so they don't point at names that no longer exist. The parameter rename is local to the method, so callers that pass the argument by position are unaffected. I should still check that no caller passes it by name, since a named argument would break.

Elsewhere, the same kind of cleanup fits naturally: loop variables like xyz and obje in the code that checks tree nodes and walks Notes views read better as node and viewObject. Those are independent of this file but follow the same intent.

No behaviour should change, so tests should pin current behaviour. AddPathToTree on an empty tree with "Mail/Inbox" and '/' should produce keys "Mail/" and "Mail/Inbox/". It should set the folder's TreeNode to the deepest node and return it. A second call with an existing path should return the existing node and leave the folder's TreeNode and type untouched. findFolderType should give "Archive" only for exact "Archives", "Task" for names containing "Task", "Contact" for "Address Book", and "Mail" for anything unmatched. Running these before and after the rename confirms it is purely cosmetic.